The month sums page shows every income and expenditure total, and the balance row, as zero, even when the month has entries. The per-category and total rows should add up each month's real income and spending so the page can be trusted.

Right now the branch that accumulates a row's amount checks `row["Expenditure"] is int` and `row["Income"] is int`. The very next lines cast with `(int)(long)`, so the column evidently holds a boxed long. The `is int` test is never true for a long, so both branches are skipped. `expenditureSumRowRef`, `incomeSumRowRef` and `profitSumRowRef` never get anything added to their month cells. The fix is to test for `long`, which matches the cast already in place. I'm not switching to `Convert.ToInt32` or dropping the type check. The check is probably what tells a set amount from a null or DBNull one, and a row has only one of the two. Checking for long keeps that behaviour.

A test should pin down these numbers for a month. Use salary 250000, food 4200 plus 800, and daily goods 300. Then check that income sum, expenditure sum and profit come out as 250000, 5300 and 244700. It should also check that a category no longer in use still counts in the totals, and that only rows inside the six-month window are counted.